In the service manager's start and stop handlers, each branch declares a throwaway local holding the 10-second wait timeout just to pass it once to the status wait. This is a small readability cleanup: the handlers should read more directly, with behaviour left exactly as it is.

Right now the start path creates a local `t` from `TimeSpan.FromMilliseconds(10000)`, calls `_service.Start()`, then waits for `ServiceControllerStatus.Running` using `t`. The stop path does the same with `Stop()` and `Stopped`. Each `t` is used once, so the name adds nothing, and declaring it before the start or stop call makes it look as if the timeout matters to that call. I'll build the `TimeSpan` inline in each `WaitForStatus` call.

I could pull the value into one shared field or constant, since both paths use the same 10 seconds. But that would be a new named member for a purely local tidy-up, so I'm keeping the values inline. Nothing changes at runtime. The timeout is still 10000 ms, the UI thread still blocks for up to that long, and a timeout exception still goes to the existing catch, which the comment says reports it through WarnUser. No other code needs to change. Any test just needs to confirm that start and stop still wait for the right status and still surface a timeout as before.